Several enum types in the converter still have opaque names that say nothing about what they mean. Examples are the bracket kind passed to the bracket-matching helpers, the kind of generated comment (to-do or warning), the block kind, the block header parse state, and the option kind held by `OptionItem`. Code such as `z_a1054.IfBlock` or `z_a648.Round` is hard to read and review, and easy to misuse. These types should have descriptive names everywhere they are used. Conversion behaviour and generated output must stay exactly the same.

Right now this helper class refers to its enums only by unclear identifiers. `z_a648` is the bracket kind passed to the `z_a649` matching helpers (`Round`, `Square`, `Angle`). `z_a512` is the comment kind given to `z_a513.z_a526` (`ToDo`). `z_a1054` is the block kind switched on when a block closes. `z_a144` is the header parse state stored in `z_a1063` (`WaitingForStatement`, `WaitingForClosingBrace`, `HeaderState`). `z_a385` is the type of `OptionItem.Option`. The member names are already meaningful. Only the type names hide intent, so a reader has to guess what `z_a1054` is from its members.

I want to rename the types themselves: `BracketType`, `CommentKind`, `BlockType`, `HeaderParseState` and `OperatorKind`. Every reference then changes with them. That covers the bracket calls in the getter, nullable, attribute, type-parameter and array-modifier code, the to-do comments for LINQ, constraints and unresolved types, the cascade check in block closing, the big switch over block kinds, and both `OptionItem` constructors. I considered adding `using` aliases on top of the old names instead. That would leave two names per type across the code base and invite new code to keep using the opaque ones. A real rename gives each type one name.

The rename has to reach every file that touches these types, not just this one. `ConverterFunctions` pushes `z_a1061` blocks with the block kind, emits to-do comments, and compares header states. `DeclarationConverter.ConvertMethodDeclaration` has an `out` parameter of the block kind and emits warning comments. While at it, the line-reply enum `z_a64` becomes `LineKind` and the Java-side `_g1246` becomes `ControlBlockType`, so those sites follow the same pattern. The remaining files that use these enums still need a look, because a missed reference simply won't compile. That is a good safety net for a rename like this.

One edge case is `ConverterFunctions`, which declares a local `BlockType BlockType;` and then tests `BlockType == BlockType.PropertyBlock`. After the rename, the local and the type share a name. C# resolves this through its rule that lets a simple name refer to a type when a variable of that same type has the same name, so member access on it still reaches the enum constant. I'll leave it as is rather than renaming the local, but it is worth checking that it compiles cleanly. Also, `OptionItem` builds its default `Name` from `Option.ToString()`. Enum `ToString` returns the member name, not the type name, so display names don't change. Anything that persists or reflects on the type's full name, if it exists, would probably need checking.

Behaviour shouldn't move at all. The same members are used in the same comparisons. The switch in block closing still groups `IfBlock`/`ElseIfBlock` and `TryBlock`/`CatchBlock` for the look-ahead. It still sets `isMethod`, `isEnum`, `isInterface`, `isClass`, `isStruct` and `isNamespace` the same way. It still turns off braces for namespaces and falls through to `default` for unlisted kinds. The partial-dump early return still fires when the state is anything other than waiting for the closing brace.

Tests should pin down that conversion output is byte-identical before and after. Useful inputs are files with fixed blocks, LINQ queries, generic constraints such as `new()`, `class` and `struct`, nested generic types with array modifiers, nullable `.Value` access, and attributes in square brackets, since those exercise each renamed enum. A small check that `new OptionItem(option).Name` still equals the member's name would cover the `ToString` point.